In the synchronized BLE wrapper, writing the double Thingsboard tokens bypasses the command queue. That write can overlap with another BLE command already running on the device, which may corrupt or interleave operations. It should wait its turn like every other command.

In SyncronizedBleServiceWrapper, WriteDoubleThingsboardTokens currently returns the inner _bleServiceWrapper task directly. Its own doc comment admits this lets the write run alongside a command already in the queue. The other methods in this wrapper go through _taskSynchronizer, probably to serialize access to the single BLE connection. This one method escapes that guarantee, and concurrent GATT writes tend to fail or race.

The fix is to route the call through _taskSynchronizer.EnqueueCommand with an async lambda that awaits the inner call, and to make the method async, matching how the other commands are presumably wrapped. I don't want a separate lock here. The queue is the single serialization point, so a second mechanism could deadlock against it or be ordered inconsistently with it. The cancellation token source still passes straight through to the inner call. Whether a command that is cancelled while still waiting in the queue gets skipped depends on EnqueueCommand, and I should check that. The doc comment needs updating to say the write is now queued. A test should start a long-running queued command, then call WriteDoubleThingsboardTokens, and assert the inner write only begins after the first command completes.